When PDFTOOL_SETTINGS names a settings file without a folder, such as "settings.json", the settings are not saved. A user may well name it that way. The file should then go in the working folder, and the tests should use that form so the case stays covered.

Before writing, the save in AppSettings creates the settings folder with Directory.CreateDirectory(Path.GetDirectoryName(FilePath)!). For a bare file name, GetDirectoryName gives an empty string, and CreateDirectory rejects that. So the save fails before File.WriteAllText runs. It sits inside a try, so the user probably gets no file and no clear sign of why. The null-forgiving operator does not catch the problem, because the result is empty rather than null. I want the save to create Folder instead. That property needs a look to confirm it turns a folderless path into the working directory and not an empty string. Guarding only at this call would leave any other use of the folder with the same gap.

The test app is where this should be pinned down. At present it sets the variable to Path.Combine(Folder, "settings.json"), a full path, which never reaches this case. I'll set Environment.CurrentDirectory to the test Folder and give the variable just "settings.json", as a user might. Every test that saves settings then goes through the bare-name path and writes into the test folder, not wherever the runner happens to start. Any test that reads the file back should still find it there. Other code that relies on the current directory may need checking, since changing it affects the whole test process.